The strengthening screen's level-up gauge has no test for the boundary case where a gain of exactly one level ends with the gauge completely full. That case could easily fire the level-up effect twice, never report completion, or leave the bar short of full. I want it covered so the gauge shows exactly one level-up, signals completion, and ends with the bar at full width.

CpStrengtheningLevelUpGauge is set up with a start level and ratio and an end level and ratio. It is then opened and played, and it raises OnLevelUpEvent each time it crosses a level and OnCompleteEvent when it finishes. The risky input is SetUp(1, 0.5f, 2, 1.0f). The gauge crosses into level 2 and then has to fill to a ratio of 1.0. Depending on how the animation treats a ratio that lands exactly on full, that end point could be counted as another wrap and so another level-up. It could also stall before completion. I have not traced the gauge's internals, so the test should pin the observable contract rather than any assumption about how it is reached.

The test follows the existing pattern in this class. It resets EngineHost and wires the gauge's serialized fields through ScreensTests.SerializedField: the mask RectTransform gage_mask_var sized 200 by 10, a locator object for level_up_go_locator_, and a CpStrengtheningLevelUp base for level_up_go_base_. It then counts the events. Frames run until completion, with a cap of 300 so that a gauge that never completes fails the test instead of hanging. The assertions are that it completes, that it raises exactly one level-up, and that the mask ends at width 200, which means full.